The value-conversion and null checks in the data layer sit on a helper named StringUtil. The name suggests string handling, yet the helper casts DataRow values to parameter DbTypes, converts reader values to column types, and checks for null or empty values. The call sites should use a clearly named database-value helper so readers understand what these operations do, with no change in behaviour.

In this file, three spots go through StringUtil. Update parameters cast the row value with CastObjectToFitDbType before it is assigned to the SqlParameter. The refresh path uses IsNull on a key parameter value to turn off bCanRefresh. The refresh reader uses ChangeType with InvariantCulture to coerce each column value into the DataColumn's type. None of these are string operations. Other files are moving to DbValueHelper: one exception factory now uses DbValueHelper.IsNullOrEmptyValue where it had StringUtil.a, and a relation-sync routine uses it where it had StringUtil.IsEmpty. So I route these calls to DbValueHelper too: ConvertToDbValue, IsNullOrEmptyValue and ConvertValue.

The risk is meaning. IsNull and IsEmpty both map to IsNullOrEmptyValue here. I need to check that the old IsNull treated DBNull, null and possibly empty strings the same way. If it didn't, a refresh that once ran could now be skipped. The by-ref signatures and culture argument stay as they are. Any remaining StringUtil callers in the project still need a search. A test should cover refresh with a DBNull key, an empty-string key, and a numeric column read back as a string.